Barcode grid extraction produces an empty or wrong module grid. The SVG that the barcode renderer emits draws each module as a rect element, but the code scans for path elements. The grid should be rebuilt from the modules the renderer actually draws.

In BarcodeGrids, the loop that collects module rectangles walks svg.Descendants() and keeps only elements whose local name is "path". It then reads "x" and "y" attributes from each one. Those are rect attributes, not path attributes. Path elements carry their geometry in a "d" string, so even if paths existed these reads would not describe modules. Given the x/y parsing, the renderer's output is probably rect elements, and the filter matches nothing. The fix is to filter on "rect" so the existing x/y (and presumably width/height) parsing applies to real elements.

I'm not switching to parsing path data. That would mean a path-command parser for something the renderer doesn't emit. The PDF417 comment that talks about "a path at y=12" should say rect too.

A test should render a small barcode, including a PDF417 one where rows are three modules tall. It should check that the recovered column and row counts, and the set module positions, match the expected grid. One case should put a module at y=12 with module width 2 and confirm it lands in row 2.